In the complaints (reclamaciones) list, rows that get scrolled out and reused misbehave. A row's phone buttons can land in a different row's container. Tapping "Ver ficha" on a reused row can fire several times and open several complaints, one after another. Each row should show its own phones, and the button should open just the complaint currently shown in that row, once.

In the group view method, `lyTelefonos` is looked up with `FindViewById` only inside the `row == null` branch, when a fresh `ReclamacionesItem` layout is inflated. When `convertView` is recycled, the field still points at the container of the last inflated row, so the phone buttons built for this item go into the wrong row. The `btVerFicha.Click` lambda is also attached on every bind. A recycled row piles up handlers, each capturing the `groupPosition` it was bound with. One tap then runs all of them and navigates with `IrAEstado` repeatedly, and the final `ReclamacionSeleccionada` depends on handler order.

I'll move the `lyTelefonos` lookup out of the null check so it runs on every bind. For the button, I could detach a stored delegate before reattaching, but keeping per-row delegates around is clumsy. Instead I'll store `groupPosition` in `btVerFicha.Tag` on every bind and subscribe the handler once, when `convertView == null`. The handler then reads the position from the Tag at click time, so it always matches what the row shows. The handler captures `btVerFicha` from the inflation call, which is the same button object when the view is reused, so the Tag stays current. A test should bind a recycled view to another group, tap once, and check for a single navigation to the new group's complaint with phones in that row only.